The price-calculation report breaks on edge cases. If a cost structure's unit-price sum is zero at any level (Min, Mid or Max), the per-part percentage breakdown fails with a division by zero. The same happens in the contribution/original proportion section when both amounts add up to zero. Both cases should show zero percentages and the report should still render. Separately, the hover titles added to the colored regions of the SVG map do not show up in the browser. They should appear as tooltips, because that is how users read each region's value and intensity.

PricePartPercentials looks up the summed cost part for the given type. If none exists it returns M3Vector.Zero(2). Otherwise it divides _sum.UP_R by _UP_Sum component-wise and multiplies by 100. Nothing guards _UP_Sum, so a zero in Min, Mid or Max probably throws a decimal divide-by-zero. I will treat any zero component like the missing-part case and return the zero vector for all three. Handling each component separately would be neater, but M3Vector's division is one operation and a partly filled vector adds little value. A test should cover a vector with only one zero component, for example Mid zero with Min and Max nonzero, and expect all zeros.

The proportion section has the same problem. _ContributionPercentage and _OriginalPercentage both divide by _ContributionAmount + _OriginalAmount, and that sum is zero when a price level has no costs. I will check the sum and return 0 for both percentages when it is zero. The sum could also be zero when the two amounts are nonzero and cancel out, since a delta can probably be negative. Zero is still a reasonable result there. A test should check that both values come out as 0 and that the legend still builds.

The missing tooltip is a namespace problem. The title element is created with the bare name "title", so it lands in no namespace inside an SVG document that sits in the SVG namespace. Browsers then ignore it. Building the name from _svgRegion.Name.Namespace plus "title" puts it in the same namespace as the region it describes. A test can load an SVG with the namespace and check that the inserted title's Name.Namespace equals the root's.